The CSV export writes each value straight into a ';'-joined line. A value that contains ';', a double quote or a line break then corrupts the row, shifting or splitting columns. Such values should come out correctly quoted. Also, cancelling the save dialog currently reports "Export to CSV sucessfully", which is misleading. It should report a cancellation instead.

SaveAsCSVExport walks each row's ItemArray and joins o.ToString() with ';' into sLine, with no escaping at all. A FIX message field or tag value containing ';' splits into extra columns, and an embedded '\r' or '\n' breaks the row across lines. I'll compute the string once per value. If it contains any of ';', '"', '\r' or '\n', I wrap it in double quotes and double any inner quotes, which is the usual CSV convention. Values without those characters stay unquoted, so ordinary exports don't change. Always quoting everything would also work, but it needlessly alters every existing file.

Separately, when the dialog isn't confirmed, the code falls through to the success message. An else branch returns "Export to CSV cancelled", and I'll update the doc comment to match. Tests should cover a value with ';', one with a quote (expecting doubled quotes), one with a newline, a plain value left untouched, and the cancelled-dialog message.